The V345-to-V5211 user-info conversion still names edit-flag values (eDelete, eNormal, eAdd) that do not match the names the EEditFlag enums now use (Deleted, Registered, Appended and so on), so it no longer lines up with the flag conversion and the other UserAuth converters. It should use the current names and keep exactly the same choice of which records are converted and which slots are reused.

Today the conversion makes two passes. First it walks the destination list from intStartIndex and collects the index of every slot whose EditFlag is eDelete or eNormal, growing intListIndex with ReDim Preserve for each match. Then, if any slots were found, it walks the V345 source list and passes each record flagged eDelete, eNormal or eAdd to ConvertItem together with the next collected slot. The edit-flag converter in Common now maps Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the track converter is being moved to the same names, so the old members here are out of step.

I am keeping the logic as it is and only changing the names: eDelete becomes Deleted, eNormal becomes Registered, and eAdd becomes Appended, on both the V5211 and the V345 side. A broader rework of the matching is a separate concern. Anything still naming eDelete, eNormal or eAdd probably needs the same treatment, so I will search for them. A test should feed mixed flags and check that only Deleted or Registered destination slots from intStartIndex are reused, that Deleted, Registered and Appended source records fill them in order, and that records with any other flag take no slot.